When the UDP listener's port is already taken, for example by another host started in the same test run, creating the socket fails outside the listener task's error handling. Bind failures should go through the same handling and cleanup as receive failures.

Today the background task started through AsyncHelper.RunBackgroundTaskPreserveScope builds the IPEndPoint and constructs the UdpClient on UdpListenPort before entering the try. If binding fails, for instance because another host already holds the port, the exception escapes the task outside the try. So whatever handling that try gives to failures in the receive loop does not apply, and the finally never runs. The fix is to declare listener as a nullable UdpClient initialised to null, construct it as the first statement inside the try, and close it in the finally with listener?.Close(), since a failed constructor leaves it null.

I considered a using declaration instead. It would still construct the socket outside the try and gain nothing for the bind case, so moving the construction is the smaller change. The receive loop itself stays as it is.

The test side needs care too. Hosts started by HostStartTests share the receivers' fixed ports with the fixture's host, so those tests probably belong in the same collection so they do not run in parallel. A test should check that a port clash surfaces through the task's normal handling rather than escaping it.